When the socket port object is disposed, its worker threads are never released, so they are left behind after an explicit Dispose. Closing a connection whose peer already reset it can also throw from Close. Dispose should release everything, and Close should always complete.

Right now Dispose sets m_bDisposed, calls Close if m_sock is still held, and then suppresses finalization. Because the finalizer is suppressed, DisposeThread only runs when the object is finalized, which never happens after an explicit Dispose, so the worker threads stay alive. I'll call DisposeThread inside Dispose, right after the conditional Close. It has to run even when the socket was already closed, so it can't sit inside that null check. The companion UDP class gets the same fix. Whether DisposeThread copes with threads that have already ended still needs a look.

In Close, when s.Connected is true, s.Shutdown(SocketShutdown.Both) can throw a SocketException if the peer has reset the connection. That exception would skip s.Close(), s.Dispose() and the close notification that follows. I'll catch only SocketException around Shutdown. I'm not using a broader catch, so other failures still surface. A test should dispose a connected port and check that the workers stop. Another should close after a remote reset and check that no exception escapes and the close is still reported.